When the stock already covers what the sales line needs, the "Beholdning!" confirmation before finishing is garbled. The dialog body shows just "Beholdning!", and the stock details and question land in the title bar. Users need to read the stock, the required quantity and the question in the body, under a proper title.

When _stk_faerdig_antal is less than or equal to _stkBeh_antal, the code calls LandaroMessageBox.Show with "Beholdning!" as the first argument and the long built message second. Like MessageBox.Show, the first argument is the text and the second is the caption, so the title and the body come out swapped. The fix is to reorder the arguments. The body becomes the _stk_vare_nr stock line, the "Salgslinje skal bruge" line and the question, and "Beholdning!" moves to the caption. Buttons, icon and the Yes check that sets _continue_stk do not change.

I am not touching the wording or the number formats. The same swap exists in the similar prompt in the other file that uses MessageBox.Show directly, so I am fixing both together. Other LandaroMessageBox callers probably need a check for the same order mistake. There is little here to unit test. The check is a manual one: open the dialog and confirm the caption and body are the right way round, and that Yes still continues.